The progress-jobs tests miss two cases. Nothing checks what happens when a player asks to claim the missions' total reward while every mission is done but none has been claimed. The server should refuse that. The mission screen should then refresh its list, and the claimed total should stay at zero. Nothing checks either that assembling a new top moves the "assemble a new top" achievement forward. Both need coverage so that a client that grants rewards too early, or never credits the achievement, fails the tests.

The refusal test opens the achievement panel through LobbyHUDControl.openShop 5. It tries to claim an unreached achievement and checks that the received flag stays 0, that the gold is unchanged, and that chengjiu is false so the list is fetched again. It then moves on to the second sign-in. I want a third refused claim in the same flow. I open panel 4 and mark each of MissionManager's missions as fulfilled with GameData.Instance.setRenwu, using each row's Type and Xuqiu. Then I call renwuScript.updata and renwuScript.lingquAll. No mission has been claimed yet, so the server should refuse the total. I can't assume it does, and that is exactly what the test pins down. I wait until LobbyHUDControl.Instance.renwu drops to false, which matches the chengjiu pattern of refetching after a refusal. Then I assert that allMissionReceive is still 0. This is more direct than faking a server reply, and it exercises the real refusal path.

The edge case is ordering. The missions must be complete, because otherwise the refusal could come from incomplete progress rather than from "total before the missions". I also build the row list with ToList before mutating anything, so the loop doesn't iterate over state it changes. I rename the test to match what it now covers.

The assembly test already checks the new top's skinData and the parts the server returns. I add one assertion: AchievementManager's getProgress()[6] equals 1 right after the top is assembled. This confirms that the assembly credits achievement slot 6 exactly once.